The cursor-based value getters in this generated DITA binding class (GetcolnumValueAtCursor, the one that builds an align_att_class, and the other ValueAtCursor methods) can return different text from the index-based getters such as GetcolnumAt for the same node. A caller that walks a list with a cursor should get exactly the value it would get by index. Today it may get something else, possibly empty or null. Make every cursor getter in this file read node text the same way the index-based getters do. A null cursor must still raise "Out of range".

Each ValueAtCursor method in this file does the same two things. If curNode is null it throws Altova.Xml.XmlException("Out of range"). Otherwise it wraps curNode.Value in the return type. That type is Altova.Types.SchemaString in most methods and align_att_class in one. The doc comment on GetcolnumValueAtCursor states the difference openly: unlike GetcolnumAt, it reads curNode.Value directly. So the two ways of reaching the same data were written apart, and they can disagree.

The cause is what XmlNode.Value returns. For an attribute node it is the attribute text. For an element node, .NET gives null, and the cursor may sit on an element. The index-based getters go through Altova.Xml.Node.GetDomNodeValue instead. That helper is probably there so that elements and attributes are both read the way the rest of the Altova runtime expects, and I should confirm how it treats each node kind. Either way, a cursor walk and an indexed loop over the same list should never give different strings, and passing a null string into SchemaString or align_att_class may also behave differently from passing real text.

The fix is to route every cursor getter through Altova.Xml.Node.GetDomNodeValue(curNode), the same helper the index-based accessors use. I considered two other options the code suggests. One is to use curNode.InnerText. That would still be a second reading path, and it could drift from the At methods again. The other is to make the cursor method call the matching At method. That does not fit, because a cursor method has a node but no index, and finding the index would mean a search that undoes the point of walking with a cursor. Sharing the one helper keeps a single definition of what a node's value is, so any later change to it reaches both paths.

The null check stays exactly as it is. The contract in the comment, that the caller must test for the end of the walk before calling, does not change, and the exception type and the "Out of range" message stay the same. The constructors stay the same too: SchemaString is still built from a string, and align_att_class is still built from a string. Only where that string comes from changes. The comment on GetcolnumValueAtCursor has to change from "Unlike" to "Like GetcolnumAt, this reads the text through GetDomNodeValue", so it no longer describes the old behaviour.

There are eleven of these methods, and I want to fix them all at once rather than leave a mix. I should search the file for any other direct read of curNode.Value in a cursor getter that I have missed. Other generated binding classes in the project probably have the same pattern. They are outside this change, but they need a look so the behaviour does not depend on which class a caller happens to use.

A test should load a small DITA fragment that has attributes and repeated elements. For each affected property it should walk the nodes with a cursor and check that each ValueAtCursor result equals the At result for the same position. That should include one case where the node is an element, to pin down the case that used to come back null, and one for the align_att_class getter so the enumeration wrapper is covered. A second test should check that passing null still throws an XmlException with "Out of range".